On the game-select screen, the keyboard and controller shortcuts do not go through the same selection path as the on-screen buttons, so a selection made by key can behave differently from a click. Pressing a shortcut should select a game exactly as clicking its button does.

Right now Update maps LeftArrow, UpArrow, JoystickButton0, RightArrow and DownArrow to string-named coroutines "First" through "Fifth" through StartCoroutine. That is a separate route from the button handlers, so whatever the button path does around a selection probably gets skipped when a key is used. That could be feedback, state bookkeeping or protection against double selection. Because each key press calls StartCoroutine again, pressing the same key twice can also probably start overlapping runs. I would rather route each key through the indexed BtnSelect handler, 0 to 4 in the order listed, than copy the button logic into Update or add a guard to each coroutine. That keeps one code path for both kinds of input.

I still need to confirm that BtnSelect's index order matches the buttons, so that each key picks the same game as before. I also need to check whether anything else still calls the named coroutines, and whether they can now be dropped. A test should press each key and confirm that the matching index is selected, and that a rapid repeat press does not cause a double selection. Separately, the popup manager's singleton and auto-exit coroutine handling are being fixed, which matters if a selection leads into that popup.